The drag-input code in the controller is hard to follow because its names don't match what they hold. The two GameObject fields that track the cell under the pointer and the currently highlighted end of the path are named as "units", which is easy to confuse with the separate unit-code list the same code fills. The helper that checks whether a cell is already on the path takes an argument named like a cell ID, yet compares it against path entries that appear to be grid positions. Names should describe what they hold, and input behaviour should stay exactly the same.

During a drag, the hit handler stores the touched cell's GameObject in `pointerUnit`. On the first accepted cell, and on every later accepted cell, it moves that object into `holdUnit` and tints it grey (0.75). The previous held cell is reset to white first. On release, `holdUnit` is set back to white. The reset path does the same, but only after a null check. Alongside this, the code keeps `userUnit`, a list of `unitCode` values. So "unit" means two different things a few lines apart, and the GameObject fields really hold `Cell` objects.

The visited check, `cellVisited`, loops over `userPattern` and compares each entry to its parameter `cellID`. The class also has a field `cellID`, set from `Cell.ID` in the hit handler, so the parameter hides that field. A reader will assume the check is by cell ID. But `userPattern` entries are probably positions, since the code tracks `currentPositionEntry` and `lastPositionEntry`. I still need to look at the call sites to confirm that callers pass a position and not the ID. If any caller passes the ID, that is a real bug and needs its own fix, not just a rename.

The plan is a pure rename. `pointerUnit` becomes `pointerCell`, `holdUnit` becomes `holdCell`, and the parameter becomes `position`. I'm leaving `userUnit`, `unitCode` and `userUnitArray` alone, because those really are unit codes. Renaming them would muddy the distinction I'm trying to make clearer. I also won't restructure the highlight logic or merge the two fields, even though `pointerCell` is only ever copied into `holdCell`. That would be a behaviour-adjacent change and doesn't belong in a naming cleanup.

Everything that mentions the old names has to move together. That includes the field declarations, each assignment and colour change in the drag handler, the release branch, and the reset branch's `!= null` guard. The comment in the release branch names the field, so it needs updating too. The loop body inside `cellVisited` must compare against the new parameter name. I should check that Controller has no field called `position`, because the new parameter would hide it the same way the old one hid `cellID`. I should also confirm these fields are private and not referenced by other scripts or by serialization. They appear to be private, but I want to be sure.

Behaviour should not change at all, so tests should lock it down. Dragging across cells should leave only the current end of the path grey, with earlier cells turned back to white. Releasing should turn the last cell white. Resetting with no held cell should not throw. Revisiting a position already on the path should be rejected by the visited check, just as it was before the rename.